When I draw a Flow connector between two activities in the modeler and double-click it, the transition editor shows "From:" and "To:" with nothing after them. Saving then stores a transition with no endpoints. The editor should show the names of the activities glued at the Flow's begin and end, and save them together with the value I enter.

Right now FormTransition parses the shape's Data1 into xmlTransition only when Data1 is non-empty. It then fills lblFrom and lblTo straight from xmlTransition. The class comment assumes the model build sets From and To from the glued shapes. A freshly drawn Flow has an empty Data1, so nothing has done that yet and both labels come up blank. The save probably writes those empty endpoints back. The fix is to fill them in inside the form. When both From and To are empty after parsing, I walk oShape.Connects, parse each connect.ToSheet.Data1 as an XMLActivity, and use its Name. A FromPart of visBegin gives From and visEnd gives To. I only do this when both are empty, so a transition that is already stored is left as it was. The class comment also needs updating to describe this.

A test should open a page with activities A and B and a Flow glued from 1 to 2 with empty Data1. It then double-clicks the Flow through BeforeShapeTextEdit, checks the labels read "From: A To: B", enters "YES", saves, and checks that the stored transition parses to A, B and YES.